When the stored registration state in row 10000 exists but is neither the "M01,REG" nor the "M10,REGS1" state, OTP registration probably does nothing useful. Such unrecognised states should fall back to the full reset, download and upload path, just like a missing state row.

Right now the only test is whether the query on ItmNo 10000 returns a row. If it does, control enters the branch that looks at the stored InfoDetails text. That branch handles the "M01,REG" download-then-upload case and probably a "M10,REGS1" case as well. A row holding any other text therefore takes that branch, probably matches neither inner case, and skips the DelData reset and the RGD1_OTP request in the else branch. The user is left with no registration happening.

The simplest fix is to tighten the outer condition. Before taking the state branch, I also require that Lastversion[0].InfoDetails contains one of the two known markers, so everything else goes to the existing reset path. I prefer this to adding a fallback inside the state branch, because that would duplicate the reset-and-upload logic. I'll update both comments to say an unrecognised state is treated like a missing one. A test should cover three cases: an unknown state value triggers DelData and the RGD1_OTP request, while each of the two known states still takes its existing path.